When the tool posts a request to the config server and gets nothing back, the rest of the program cannot tell. An unreachable server looks the same as a server that answered. Other parts, such as batch configuration, need to know whether the last request actually reached the server.

Today the method builds the JSON, appends the token to `url` and calls `HttpRequestHelper.HttpPostRequest`. It parses an `ICSRet` only when `rets` is not empty. On an empty reply it falls through with the default result, so callers cannot tell "no response" from "response with a negative answer". Changing the return type would break every caller of this method. Instead I'll keep a public static bool next to `url` and `llog`, and record whether the last post returned anything.

I assign it on every call, never only on success, so a stale true cannot outlive a later failure. A non-empty reply that fails to parse still counts as connected. That is probably right, since the server was reached. Being static, the flag is shared state, and the async batch path should read it right after the request. A test should pin down both directions: an empty reply sets false, a non-empty one sets true, and it flips back afterwards.